The quality checks don't agree on what the quality tiers are called. Across the game, `AppConfig.Instance.Quality` is compared against many differently named enums and members for what should be one tier list. In this popover it is `AppConfig.QualityType.Low`; elsewhere there are `eQuality.VERY_LOW`, `AppConfig.QualityMode.Potato`, `Quality.HIGH` and others. That makes the code hard to read and easy to get wrong. I want every quality check to use one shared set of tier names, with each check still gating the same tier it gates today. No visual or gameplay behaviour should change at any quality setting.

Today, every quality gate in `LevelPopoverLandscape` compares `Singleton<AppConfig>.Instance.Quality` against `AppConfig.QualityType.Low`. These gates cover showing the popover, flattening `panelParent` before the Show animation, starting the score coroutine, the Lose animation on `_snowgiesAnimator`, the three star particle activations and `ContinueMoreBalls`. On that tier the popover skips the animator and fades the canvas in instead. On every other tier it enables `_animator` and plays the animations, particles and sounds.

The root issue is that the same concept is spelled a dozen ways across the project. Besides `QualityType.Low`, there are `AppConfig.QualityLevel.Slow`, `eQuality.VERY_LOW`, `AppConfig.AppQuality.Low`, `QualityLevel.VERY_LOW`, `QualityLevel.Low`, `AppConfig.QualityMode.Potato`, `AppConfig.QualityConfig.LOW`, `AppConfig.Qualities.LOW`, `Quality.HIGH`, `AppConfig.Downgradable.HIGH` and `QualityLevel.Medium`. I am settling on a single `QualityLevel` with `LOWEST`, `LOW`, `MEDIUM` and `HIGH`, and pointing every comparison at it. I prefer this over keeping one of the existing names and aliasing the rest. Aliases would keep the ambiguity alive, and "Low" in particular means different things in different files.

That ambiguity is the real hazard, so I have to map each site by what it gates, not by the word it uses. In this popover, the branches it guards are described as the low-quality path that skips animation and particles, which is the bottom tier. So every check here becomes `QualityLevel.LOWEST`. The same reading applies to `PedestalsManager`'s `QualityLevel.Low`, `LandscapeTutorialsManager`'s `AppQuality.Low`, `ScoreContainer`'s `Potato` and `Settings`' `Slow`. By contrast, `BackgroundsLowQuality` and `GameWinSequence` use their own `LOW` for a distinct tier, and those map to `QualityLevel.LOW`. `GameSounds` already distinguishes `VERY_LOW` from `LOW`, which maps cleanly to `LOWEST` and `LOW`. I want to double-check each of these against how `AppConfig` actually assigns the tier, because a wrong mapping would silently change behaviour on a device class.

The ternary inside the show path re-tests the same condition as its enclosing `if`, so "ShowMoreBalls" is never chosen there. I only swap the constant inside it and leave its logic for a separate look rather than folding that into a rename.

Other places need care. `Meltable` uses `>= LOW` and `SpriteMeltable` uses `>= MEDIUM`, so the new enum must be declared in ascending order, `LOWEST < LOW < MEDIUM < HIGH`, or those particle gates flip. `AppConfig.Quality` itself must return `QualityLevel`. The old enum declarations probably need removing once nothing references them. The further files that aren't part of this pass still need a sweep for leftover spellings so that nothing compiles against a stale type.

A test should pin the observable branches per tier. At `LOWEST`, the popover must not enable `_animator` or flatten `panelParent`, must not activate any star particles, and must not play "Lose". At `LOW`, `MEDIUM` and `HIGH`, it must do all of those. Separately, I want an assertion on the enum's ordering, so that the `>=` comparisons in the meltables keep their current thresholds.